The V4.2.1-to-V5.3 edit-flag conversion does not translate edit flags. Its Select Case matches on names like APP, WSD, LDAP and LOCAL_USER_AUTH. These look like origin or authentication categories, not edit states. As a result, a record's real edit state is either not recognised or comes out wrong after migration. Each V4.2.1 edit flag should come out as the V5.3 edit flag of the same name, as the function's own comment promises. The other version converters need the same correction, so that migrated records keep their edit state consistently.

Today the function switches on objEditFlag and has seven Case arms. Each compares against a DataObjectV421 EEditFlag member and returns the DataObjectV53 member of the same spelling. The members involved are APP, UNKNOWN, WSD, LDAP, LOCAL_USER_AUTH, EXTERNAL_USER_AUTH and OTHER. The comment above the Select Case says the mapping is by name, so the two enums need not share numeric values. It also says an unlisted value falls through and the function returns the enum's zero value. The structure is sound, but the member set is wrong. Those names describe where an entry came from or how a user is authenticated, not whether a record was modified, appended or deleted. Most likely they were carried over from a different enum.

The sibling converters for V42, V50, V52 and V512s show the same problem. Each of them lists unrelated members such as Add/Busy/NonEntry, Base/Factory/LdapNewAdd, Disable/Lock, or N/E/C/DeptNomal. They are all moving to one set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I take that to be the real edit-flag vocabulary of these data objects. I still need to confirm that the V421 and V53 EEditFlag definitions both declare exactly these seven names.

I am keeping the explicit name-to-name Select Case. A numeric cast would be shorter, but the comment deliberately avoids depending on matching values. Parsing by name at run time would hide a renamed or missing member until a migration actually hit it. With explicit cases, a mismatch fails at compile time. I am also dropping the blank lines between the arms so the layout matches the other converters.

The fall-through still returns Nothing, which is the V53 enum's zero value. Whether that zero is a meaningful flag or collides with one of the seven deserves a look, because it decides what an unexpected input turns into. A test should check three things. First, each of the seven V421 members converts to the same-named V53 member. Second, the results compare by name, not by underlying number. Third, an out-of-range value gives the zero value. The same checks are worth repeating for the V42, V50, V52 and V512s converters.